Three proprietary message types used by the Qi V1.3 test cases have names that do not say which packet header they stand for. PRP6 means the 0xA4 packet, ProprietaryLength4Octets means 0x84, and Reserved_FB_FF means 0x78, which reads as a reserved range rather than a proprietary header. Anyone keeping the sent header, the expected message type and the ValidateTest checks in step has to remember this mapping. Each of these message types should be named after its header byte, so the link is obvious where the type is used. Test behaviour must not change.

For the Proprietary/12 case, the test builds a QiPacket with header 0xA4 and a payload. In validation it calls GetExpectedQIphase with MsgType.PRP6 to find the power transfer phase holding those packets. A null phase ends the measurement. If the phase is found, it takes the first ControlError and marks 4_6_2 as PASS. It then counts similar packets and sets 4_6_1 to PASS at five or more, INCONCLUSIVE below that, with a later type check able to overwrite either. The first proprietary packet must fall strictly between the control error time plus 2 s and plus 8 s. Consecutive spacing is checked with ValidateConsecutivePacketTiming using 5000 and 3000. The status panel waits on a StatusMessageElement of the same type. The comment above the packet already warns that the 0xA4 header, the message type and the check in ValidateTest must change together. That warning is only needed because PRP6 gives no hint that it means 0xA4.

The sibling cases have the same problem in worse form. ProprietaryLength4Octets describes a length, not the 0x84 header. Reserved_FB_FF, for the 0x78 case, suggests a reserved range and could lead someone to "fix" the wrong thing. The TD_8_3_9 response check also filters on PRP6, and its status element uses PRP6 with MsgDecodedEnum.TPU. So this is a naming problem across several files, not a logic problem in one test.

I will name each member after its header: Proprietary_0xA4, Proprietary_0x84 and Proprietary_0x78. Another option the code suggests is to drop the enum comparison and match on the raw header byte at each call site. That would spread magic numbers through every test and bypass the helpers. GetExpectedQIphase, GetListOfSimilarPacketsinPhase, GetExpectedPacketfromPhase and StatusMessageElement all take a MsgType. A second option is to keep the old names and add comments, but the existing comment shows that comments alone don't stop the mapping from being misread. A plain rename keeps every call shape, threshold and message text as it is. The comments that name the type get updated to the new names.

The enum definition needs care. Each member's underlying numeric value should stay the same, in case anything stores or compares the numbers. I also need to check whether the member names are ever used as strings, for example through ToString in reports, saved results, or config and lookup tables keyed by name. Any such use would quietly stop matching after a rename and probably needs a look. The decoder that maps a header byte to a MsgType must point at the renamed members, and 0x78 should still decode to the same member it did before.

The rename has to reach the enum itself, the decoder, all three test case files, the TD_8_3_9 validation and its status element, and any other references. The compiler will flag missed identifiers. It will not flag comments or string-based lookups, so those need a search by hand.

A test should check that captured traces for the 0xA4, 0x84 and 0x78 cases give the same verdicts as before. That covers the 4_6_2 PASS, the 4_6_1 outcome of PASS at five or more and INCONCLUSIVE below five, the strict 2 to 8 second window, and the consecutive timing results. It should also confirm that each header byte decodes to its renamed member with an unchanged numeric value, and that the status messages still fire when the packet arrives.